When a team member is added to or removed from a team, the team's stored properties are updated. If saving those properties fails, the operation still reports success, so callers think the membership change fully went through when it did not. A failed save must come back to the caller as a failure.

In the add/update and remove paths, once TryAddExplicitTeamMemberToProperties or TryRemoveTeamMemberFromProperties reports HasRecordsAffected, TrySaveTeamProperties is called and its return value is thrown away. The method's own result is decided elsewhere, so a database error during the save never reaches the caller. The same pattern appears in three places: the explicit-add branch, the remove branch beside it, and the separate remove method further down.

I keep each save's Result in a local. Only when IsSuccessful is false do I assign it to the method's result, so a successful save leaves the earlier outcome as it was. I don't replace result with the save result unconditionally, because that could overwrite whatever the earlier membership operation set. If the properties update changes nothing, the save is skipped as before. A test should make TrySaveTeamProperties fail after a change that affects records and check that the add and remove calls return an unsuccessful result. It should also check that a normal successful save still returns success.